Several names in the game's main class and its helpers are cryptic, which makes the rendering and debug code hard to follow. The static day-of-year value that switches the item model to the chocolate variant is called `vale`. The shadow component's water-surface draw routine has a generic numbered name, `DrawModel3`, that says nothing about what it draws. The wave counter read by the debug overlay is `wavedicimal`, which is misspelled and unclear. I want these renamed to say what they mean, with behaviour unchanged: the same Valentine's check on day 45, the same water rendering, and the same debug text.

Right now the main class keeps `public static int vale = 45;` next to `day = DateTime.Now.DayOfYear`. During instanced-model setup it loads "Models/instance/choco" when `stg.day == stg.vale`. The stage-3 water pass calls `shadowComponent.DrawModel3` with the `bg_stage3_suimen` model, the "RenderWithShadowMap" technique and a -10 translation. It does this in both branches, one using `camera.view2` and one using `view`. The debug overlay prints `gsys.wavedicimal` under the label "wavedici". The problem is naming only. `vale` hides that 45 is meant as Valentine's Day. `DrawModel3` only makes sense through its doc comment, which already says "Draws the water surface". `wavedicimal` is a misspelling, and "tens" is probably the intent.

I'll rename the field to `valentineday` and update both the comparison and the comment that cites it. I'll rename the method to `DrawWater` at its definition and at both call sites. I'll rename the wave field to `wavetens` on the game-system class and at the overlay. A pure rename is better than adding wrappers or keeping aliases. These are internal members of one game, so old names kept as aliases would just leave two spellings of the same thing. I'm leaving the on-screen label "wavedici" as it is. It is debug text, and changing it is outside a rename. The day check stays a straight equality with 45, and I am not fixing anything about it. DayOfYear 45 is February 14 whether or not the year is a leap year, so the rename makes no claim it can't back up.

Other code has to move with this. The field declaration in the game-system class changes, and so does anything else that reads or writes `wavedicimal`. The wave and sector logic probably assigns it, and I need to search the whole project for those spots. I also need to grep for `vale`, `DrawModel3` and `wavedicimal` elsewhere, including any other static references through `stg.` and any other water draws that might go through the same method. Any miss fails to compile, so the build checks for completeness. A reflection- or string-based lookup would not be caught that way, and that still needs a look.

There is no logic to test. The useful checks are a clean build with no remaining references to the old names. Beyond that, a run where forcing `day` to 45 still loads the choco model, stage 3 water still draws with its reflection in both camera branches, and the debug overlay still shows the same wave value it showed before.